When a rewarded video is requested and none is ready, the game's music and sound stay muted. Nothing brings the volumes back, because no ad ever plays or closes. Audio should be muted only while a rewarded video actually plays. Otherwise players are left with a silent game after tapping a reward button too early.

Both overloads of ShowRewardedVideo, the one without a placement and the one with `palcement`, set the mixer's "MusicVol" and "soundVol" to -80 before they check `rewardedVideoAd`. When that flag is false, no video is shown, so the close event that would restore the volumes never fires. The mute then sticks until something else resets the mixer. The fix is to do the muting inside the `if (rewardedVideoAd)` branch, just before `showRewardVideoResult` is stored and `Supersonic.Agent.showRewardedVideo` is called. Restoring the volumes in the else path would also work, but it undoes a change that should never have happened and could overwrite user settings. `rewarded = false` stays where it is.

Both overloads need the same edit. The else branch probably reports failure through `result`, and that still needs a check. A test should request a rewarded video while none is ready and confirm the mixer values are unchanged. With a video ready, the values should be -80 until the close event fires.